The score screen shows the kill count as a multiplier, for example "(x1.25)" for 25 kills. The total no longer treats kills that way: each kill adds a flat 30 points. The breakdown should show the flat bonus, so players can see how the total is built.

UpdateText builds the ScoreMenu breakdown. Upgrades and level already appear as additive bonuses, "(+N*1000)". The kill line still prints "(x" followed by 1 plus 0.01 times KillCount, and the comment above it talks about the same multiplier. Scoring is moving to 30 points added per kill in ScoreManager.TotalScore, which probably changes alongside this. Once it does, the line shows a number that plays no part in the total. I will have the kill line print "(+" KillCount * 30 ")" to match the other rows, and update the comment to say each kill adds 30, so 25 kills add 750.

I keep the constant 30 inline, next to the inline 1000s, instead of adding a shared constant. That means it must match ScoreManager by hand, so I need to check that TotalScore really uses 30. Zero kills should show "(+0)". A test should set NoUpgrades, Level and KillCount, then check that the shown bonuses add up to TotalScore and that the kill line reads "(+750)" for 25 kills.